When someone creating a workspace chooses Copy, picks a source workspace, and then switches back to New, the new workspace can carry over series data from that source. A fresh workspace should start clean, with none of the abandoned source's series. Otherwise users end up with charts or data they never asked for, coming from a workspace they deliberately stopped copying.

In CreateWorkspaceViewModel, choosing Copy and setting SelectedWorkspace probably copies the source's contents into the workspace being built, including its Series dictionary. When SelectedOption goes back to CreateWorkspaceOptions.New, that copied state is probably not fully reset, so the POST to the project's workspace endpoint includes the source's series. The body does still need to hold things that belong to a new workspace. The test expects a productId of "b", which probably comes from the store's default rather than from the source's layer. I still need to check in the view model exactly where series are copied and whether switching options rebuilds the draft or only changes a flag. Clearing Series on its own would be a narrow patch. It is better for New to build from a fresh baseline, so that any other copied fields are dropped as well.

The test should follow the user's exact steps. It registers a loopback service that answers the POST with Saved and gives the source W2 a "copper grade" series titled "Copper grade". It then selects Copy, picks W2, switches back to New, sets a title and runs CreateWorkspaceCommand. After waiting for the dialog to close, it asserts that the posted body contains "productId":"b" and does not contain "copper grade". The test only covers series, but other copied fields may need checking too.